When a user opens the media player for the first time, with no saved volume or no settings store available, playback starts silent because the volume defaults to 0. It should start at a sensible audible level, midway at 50, so first use isn't mistaken for broken audio.

Right now `_volume` in `MediaPlayerViewModel` is initialised from `Setting.Instance?.GetSetting<int>` under the key "MediaPlayerViewModel.Volume". The default passed in is 0, and the null-coalescing fallback for a missing `Setting.Instance` is also 0. So on a fresh install, or wherever no Setting instance exists (tests, designer), the player is muted. Users who never touched the slider hear nothing and reasonably assume audio is broken. A stored value is still honoured, so anyone who saved a volume, including a deliberate 0, keeps it.

The fix is to change both defaults to 50, the argument to `GetSetting` and the `?? 50` fallback. If only one changed, the two paths would disagree. I also update the doc comment, which currently says it falls back to 0. I'd rather not add clamping or migration logic. Something still needs a look: whatever pushes `Volume` to the underlying player on startup should still run with the new initial value, and other files touching this default may need matching updates. A test should pin down that, with no Setting instance, `Volume` reads 50, and that a stored 0 is returned unchanged.